The filter-parameter helpers in the MVC2 toolkit name their error collection `lstErrors`, even though it is a `Dictionary<string, string>` keyed by HTML field id. Everywhere else, the `lst` prefix means a `List`, as with `lstFldValues` and `lstFldDefs`, so the name misleads anyone reading or calling `GetFilterParameters` about what they get back. The parameter name should follow the project's prefix convention for dictionaries in the public method, the private helpers, the XML documentation and the comments. Behaviour must stay exactly the same.

The public extension method `GetFilterParameters` on `RowsetDef` takes an out parameter `lstErrors` of type `Dictionary<string, string>`. It creates a new dictionary and passes it to `ProcessValidationErrors` twice: once for the main text boxes and once for the 'between' boxes. It also passes it to `AddFldRequiredError` when required values are missing. Both private helpers also name their parameter `lstErrors`. The XML `<param>` tags and the inline comment about keeping only the first error for a key use the same name.

The problem is only one of naming. In this file, the `lst` prefix marks lists: `lstFldValues` and `lstFltBetweenFldValues` are `List<string>`, and `lstFldDefs` is indexed like a list. Giving a dictionary that same prefix hides the key-based behaviour that the code relies on. Both helpers call `ContainsKey` before `Add` to keep the first error per box, and a reader who expects a list could miss that `Add` would throw on a duplicate key. The natural prefix for a dictionary in this Hungarian-style scheme is `dic`, so I rename to `dicErrors`.

I keep this as a rename and nothing more. I could change the type instead, for example by returning a list of error records, or add a small wrapper type. That would change the public signature and every caller's handling of the out value. The dictionary's key semantics, the HTML field id with or without the between suffix, are what the views depend on. The type is right; only the label is wrong.

The rename has to be applied consistently in three places. The first is the three method signatures and every use in their bodies, including `ContainsKey` and `Add` in both helpers. The second is the `<param name="...">` attributes. If these don't match the real parameter names, the compiler issues XML-doc warnings, and the generated documentation loses the descriptions. The third is the comment in `ProcessValidationErrors` that refers to "all calls sharing" the collection. I leave `bParam1` and the other names alone to keep the change focused.

One edge case matters. `GetFilterParameters` is public, and C# lets callers pass arguments by name. Any caller that writes `lstErrors: out x` would stop compiling after the rename. Positional callers, which are probably all of them, are unaffected. Before I finalise, I need to search the solution and any consuming projects for named uses of that argument. The private helpers are only called within this class, so renaming them carries no such risk. Binary compatibility is not affected, because parameter names are not part of the call signature at the IL level.

Since behaviour should not change, there is no new logic to test. Existing tests, or a quick characterisation test, should pin down the current contract. A main box that is empty alongside a 'between' operator should produce a required error under the plain field id. An empty 'between' box should produce one under the suffixed id. A validation error recorded first for a box should not be replaced by a later "required" message. Operator EQ with an empty value should add no error. The project should build cleanly with no new XML-doc warnings about unmatched parameter names.